The installer UI code carries a lot of clutter that makes it harder to read and keeps producing compiler warnings. Several locals are assigned and never used, for example an unused screen reference, node counts and a chain-build result. Boolean checks are written as comparisons against a local that always holds true. One port-name check trims the text box again instead of using the value it just read. The certificate-path pointer casts are doubled. I want this code tidied with no change in behaviour, so that reviewers can follow the installer logic and warnings that matter stand out.

The UI code in this installer has collected patterns that add nothing and hide intent. The certificate routine and several handlers declare locals such as checked_flag, checkmark and CertDetails. Each one is set to true and then used only on the right-hand side of == in an if. Comparing a bool to a local that always holds true gives the same result as testing the bool directly. So Select_AddPrinterCheckBox.Checked == checked_flag is just Select_AddPrinterCheckBox.Checked, and the results of Certificates.Contains(...) == CertDetails are just the Contains calls. I'll drop those locals and test the values directly.

There are also plain dead locals. The mouse-move handler reads Screen.PrimaryScreen into Monitor and never uses it. Both tree-node methods compute nodecount from InstallationTreeView.Nodes.Count and ignore it. The certificate routine stores chain.Build(cert) in result and never reads it. I'll keep the Build call, because it fills chain.ChainElements, and only drop the assignment. Count_MinusOne exists only to start the loop, so I'll fold certificates.Count - 1 into the for statement. The value comes from the same certificates collection, which is assigned just before and not reassigned in between, so the loop runs over the same indices.

In UI_Select_NextButton_Handler, the NW branch already trims PortNameTextBox.Text into PortName. It then checks that PortName is not empty, but calls UI_TCPPortNameExists with a second PortNameTextBox.Text.Trim(). Both reads come from the same control within one synchronous handler, so passing PortName is equivalent. It also makes it plain that the name being validated is the same one checked for existence.

The pointer expressions are written as (char*)((char*)param_pDriverPackageInstallInfo + N). The inner cast turns void* into char*, the offset N is applied in char units, and the outer cast to char* does nothing. Removing it leaves (char*)param_pDriverPackageInstallInfo + N. Cast binds tighter than +, so the offset is still applied after the cast and in the same units. Offsets 780, 520 and 2080 keep their meaning, and new string(char*) reads the same null-terminated data. I'll take care not to write (char*)(param_pDriverPackageInstallInfo + N), which is arithmetic on void* and a different expression. In the wide-char copy helper, (Char)(0x0000) becomes '\0', which is the same value.

I'm not changing any logic, strings or control flow. The empty "// Continue" branch stays as it is, and so do the radio-button checks written with !. One detail to keep: in UI_Select_NWRadioButton_Handler, removing the only local leaves a blank line at the top of the method. That is harmless. Nothing outside this file depends on these locals, since they're all method-scoped.

There is little to unit-test in WinForms handlers, so verification is mostly a build with fewer warnings plus a smoke run. Checking "add printer" with network port should still reject an existing port name and accept a new one. Pnp-only and driver-update paths should still switch to InstallTabPage. Tree nodes should still flip from hourglass to check marks. On a driver package with a signed catalog, the certificate message should list the same publishers with the same success or failure marks as before. That confirms the offsets and the reversed chain loop are unchanged.